The head-bob component has two members whose names differ only by the capital letter: the public tunable `bobbingAmount` and a private field that holds the amount currently in use. This makes it easy to read or assign the wrong one and hard to review. Rename the private field so its role as the active, state-dependent amount is clear. Behaviour must stay exactly the same.

Right now the class has a public `bobbingAmount` (default .1f), which the designer sets, and a private `BobbingAmount` that is set each update from the motor state. When `CachedMotor.IsWalking` is true and `IsRunning` is false, it gets `bobbingAmount`. When running, it also gets `bobbingAmount`. When neither is true, it gets `bobbingAmount * 0.3f`. The bob offsets then use it: `waveSlice1` and `waveSlice2` are multiplied by it. Because the two names differ only in case, a line like `BobbingAmount = bobbingAmount` is hard to parse, and swapping the two by accident would compile and quietly change the bob. I'm renaming the private field to `currentBobbingAmount`, which marks it as the per-frame value that comes from the tunable.

This is a pure rename. The public field keeps its name, so serialized inspector values and any outside references are not affected. Only the declaration, the two multiplications, and the three assignments change. No other file changes, which fits with the field being private, though a quick project search would confirm nothing reflects on it by name. I'm not touching the odd `Mathf.Clamp(1f, 0f, 1f)`; that is out of scope. A test only needs to confirm that the bob offsets for idle, walking, and running are the same as before.